The Job37 leaderboard test seeds rival scores by blocking on HTTP posts with .Result inside a synchronous test. That can stall or deadlock under a synchronization context and hides errors behind an AggregateException. The seeding should be awaited properly so the test fails cleanly.

Right now Job37 is a void test. It loops over the gang ids 1000 to 4000, calls client.PostAsync to leaderboard/submit for each, and blocks on .Result before EnsureSuccessStatusCode. Blocking on a task from test code that also drives a Unity-like menu loop is risky: if a synchronization context is in play, the continuation can wait on the thread that is blocked. Even without a deadlock, a failed post surfaces as an AggregateException and not as the HttpRequestException itself. xUnit supports async Task facts directly, so the clean fix is to make the method async Task, await each post in the loop, and add the System.Threading.Tasks using.

The rest of the method stays synchronous: FetchWeapons, Load("MainMenu", 1) and the later checks run after the seeding loop as before. Order matters, so the posts stay sequential and are not gathered with Task.WhenAll. The scores must be on the server before the board is fetched. The test should still require every submission to return success.